After saving or deleting a cost in the costs control, the code still builds, updates or removes an individual row in the costs list view by hand. It then clears both lists so they are reloaded anyway. That per-row work is wasted, and the code and its comments describe behaviour the user never sees. Worse, the delete path assumes a row is still selected at that moment. I want save and delete to simply refresh the costs list, its yearly total and the summary from the saved data, with the method descriptions saying so.

SaveCost records whether the cost is new by checking `_cost.Id == -1` before saving. After a successful save it either inserts a new ListViewItem at index 0 and selects it, or rewrites the subitems of the item at `SelectedIndices[0]`. Straight after that it clears `lvwCosts` and `lvwSummary` so SetView reloads them along with the total for the selected year. DeleteCost does the same kind of thing: it removes the item at `SelectedIndices[0]` and then clears both lists. So every edit made to a row is thrown away a moment later. It also means the code depends on a selection existing at that point; if nothing is selected, indexing `SelectedIndices[0]` would fail before the reload ever happens.

I'm removing the `isNew` capture, the insert/update branch and the single-row removal in delete, and leaving the clear-and-reload as the one source of truth. I'm also updating both summary comments to say the list, its total and the summary are reloaded. I could keep the row edits and drop the reload instead, but then the year total and summary would go stale. Reloading from the data is simpler and stays consistent with sorting and filtering. I'm not touching SetView. The error paths that show a MessageBox and return early are also unchanged, so a failed save or delete still leaves the lists alone.

Dropping the insert-and-select means a newly added cost is no longer automatically selected at the top. Whether SetView restores any selection after reloading still needs a look, because Goto and Delete act on the selected item. Tests should pin down three things. Adding a cost shows it once, with the total updated. Editing shows the new description, date, amount and category. Deleting removes the row and adjusts the total and summary, with no duplicate rows and no dependence on prior selection.